The turn-indicator check is supposed to act only when a turn is held for more than 0.4 s. Several brief wheel twitches above speed 10 currently add up and trigger it anyway. Only one continuous held turn should count.

Each frame, when the signalled side matches a steer angle past 20 degrees (or below -20) above speed 10, MyGameManager adds Time.deltaTime to IndicatorTimer. Once the timer passes 0.4f, the indicator logic runs, and one of its inner branches sets the timer back to zero. Nothing resets the timer when the turn condition stops holding. So the leftover time from an earlier short turn carries into the next one. A few separate twitches, each well under 0.4 s, eventually cross the threshold. That defeats the "must be held" rule the comment describes.

The fix is to zero IndicatorTimer in an else branch of the same condition. That keeps the whole rule in one place rather than tracking a start time or clearing the timer from the indicator toggles. A single frame where the condition lapses also restarts the count, for example when speed drops to 10 or the angle eases back inside 20. That matches the intent. Going from one side to the other means passing through the dead zone, so that resets the timer too. I'll update the comment to say the timer restarts.

A test should check two things. Repeated sub-0.4 s turns with gaps between them must never act. A single continuous turn past 0.4 s must still act.